Many test summaries and comments open with tracker numbers such as "Issue 50 item 1" or "Issue 14 job 3". These mean nothing to a reader without the tracker and go stale. The comments should instead say plainly what each test covers.

The summary on the tab-drag test in WinDockyLayoutTests starts with "Issue 50 item 1:" and adds a parenthetical "(issue 53 item 7: at its empty part too)". Other test classes do the same, including NavCubeTests, HierarchyTests, the GIS and prefab tests, and a comment inside StartTests. The descriptions already stand without them. I will not replace the numbers with another reference scheme. I will only drop the prefix and capitalise the first word that remains.

The parenthetical needs more care. If I delete it entirely, the point about the panel's empty part taking clicks is lost. I will keep that point as "(at its empty part too)". In each other file the prose after the prefix stays word for word. Only the leading sentence changes. There is no behaviour to test. The builds just need to stay clean, since only comments change.